The image processing code no longer matches the settings it reads. It compares the border-order, watermark-style and watermark-font-size settings against generic yes/no values or a type that does not exist. It also checks a "None" choice for resize direction that the resize options do not offer, so the code does not build. I want each check to use the setting's own meaning: border before or after the watermark, Mist or LightBurn style, automatic or chosen font size, and resize by height or width. This keeps processing behaviour readable and correct.

Today DeterminProcessOrder picks ProcessOrder_1_BorderAfterWatermark when ApplyBorderBeforeAfterWatermark equals YesNo.Yes. The font sizing path checks WatermarkTextFontSize against EquateTo.Auto. The text brush switches to shadowBrush when WatermarkTextStyle equals YesNo.Yes. The keep-aspect-ratio resize branch runs for ResizeBy.None or ResizeBy.Width. The shared enum definitions now give ResizeBy only Percentage, Height and Width. They also add BeforeAfter, WatermarkStyle (Mist, LightBurn) and WatermarkFontSize (Auto, UserSelected). EquateTo and ResizeBy.None are not among them, so these comparisons cannot compile. The three properties are probably retyped on the image object to the new enums, and that still needs a look.

My approach is to keep every decision the same and only express it in the new vocabulary. "Yes, apply border after" becomes BeforeAfter.After. The dark-brush case becomes WatermarkStyle.LightBurn. Auto font sizing becomes WatermarkFontSize.Auto. I could cast or map the old values instead, but that would hide what each setting means and fight the retyped properties. I also update the comments so the After case and the LightBurn style are named explicitly.

The resize check needs more care. With None gone, the sensible reading of "keep aspect ratio, follow the chosen side" is Height or Width. That means a Height choice now enters this branch, where before only None and Width did. I need to confirm that Percentage is handled by the earlier branch and does not fall through unhandled. Callers and UI code that set these properties also have to move to the new enums. A test should pin down four things. Border order follows After versus Before. LightBurn uses the shadow brush and Mist does not. Auto picks the first size that fits. Resizing by Height with aspect kept produces a proportional image.